When a valve bounds several isolated areas, its report shows wrong customer counts. If two areas share a customer category, only the last area's customers are shown for that category. This happens for both the categorized customers and the low-pressure customers. The counts should add up across all the areas, so the report is correct for multi-area valves.

GetCategorizedCustomers and GetLowPressureCustomers take a comma-separated list of pound IDs. For each known pound, they copy its CatCustomers or LowPressureCustomers into a dictionary keyed by category. The copy is a plain assignment, so a later pound replaces an earlier pound's entry. The doc comments even state this last-wins rule. Residential with two customers in area 1 and one in area 2 comes out as 1 instead of 3. Two classes carry this same walk, so I plan to fix all four methods the same way. The fix creates a fresh CustomerCount with a new list the first time a category appears, then appends each pound's Customers, skipping a null list.

Building a new list also stops us handing back, and later mutating, the list stored on the pound. I considered summing counts instead, but keeping the customer IDs keeps Count consistent. The comments need updating too. The test should use the "1, 2" form a valve displays, with its space after the comma. It should check that both methods merge shared categories, giving Residential 3 and Hospital 2.